The grid-cell fill code no longer builds. The field-type enumeration it uses now has only String, Numeric and Date members, so the old integer member passed when formatting row numbers is gone. The unqualified Left calls in this file also no longer resolve to the string function. The code must build again and keep its behaviour: @rowno still prints Row + 1, "Table.Field" names still split at the dot, and [..] placeholders are still replaced in the text.

Two places handle a FSrcField of "@rowno". In each, the cell text is GetFormatedText(Row + 1, dr("FFillExpress"), FieldType.整型). That member no longer exists, because FieldType now offers only String, Numeric and Date. The code that formats values and builds SQL has already moved to those members. The row number is a number, so Numeric is the only member that fits; String would send it down the text path instead. One thing to watch: in GetFormatedText, Numeric now takes the branch that used to be for Money, where a format starting with "中文金额" is read as a money pattern. A row-number format using that style would go through that branch, and I can't tell from here what the old integer member did in that function, so it still needs a look.

The other breakage is Left. In this file, Left(fieldName, pos - 1) and Left(Text, startPos - 1) probably now bind to some other member named Left that is in scope, though which one is unclear. Qualifying both calls as Strings.Left is the smallest fix and makes the intent plain. I could rename whatever clashes instead, but that reaches past this file. Mid and InStr are left alone.

A test should check these points. Row 0 formats as 1. "Order.Amount" gives TableName "Order" and fieldName "Amount", compared case-insensitively with dw.UpdateTableName. After each replacement, the text before the bracket is kept and the scan goes on past startPos in the rebuilt text.